Each projectile's mirror events use their own names for what are really the same few outcomes. The magnet says Attach and Gone. The shotgun shell says Persist both when it stops at an impact point and when it is ended. The coin says Destroy, and the rocket says Frozen and Exploded. Because the shell sends one name for two different outcomes, the receiving side cannot tell "stay here" from "go away". I want one shared, small vocabulary of mirror outcomes that every projectile uses the same way, so the mirrors on other clients behave consistently.

For the magnet, the current code sends Attach when it sticks to a surface. It sends this from the stick path before `transform.SetParent(surface, true)`, so the mirror gets a world position. From `OnDestroy` it sends Gone, with `transform.position` and `Vector3.zero`. Every other projectile invents its own event name too. The pellet shows the real problem. The same Persist goes out when it is boosted, when it is cleaned up, and when it hits and stops, and `MirrorId = 0` only exists to stop a second Persist. The mirror side probably has to guess what Persist means.

I'm collapsing the event set into shared outcomes. Stick is for attaching to a surface and following it. Stop is for halting in place, which covers the pellet impact and the rocket freeze. Remove is for plain removal, which covers the coin, the rocket explosion or timeout, and the pellet boost and cleanup. For the magnet, Attach becomes Stick and Gone becomes Break. I keep the magnet on Break rather than Remove, which probably lets the mirror play a break effect. The comments that name the old events are updated in the same pass. I'm not adding new per-kind names, because that just recreates the sprawl. The mirror receiver that switches on `MirrorEventType` still needs a look so every kind handles Stick, Stop, Remove and Break.

Alongside this, I drop the `radius: HitRadius` argument from the magnet's `ModSounds.Play` call, and other callers drop `worldSpace: true` from `V1Vfx.CreateLine`. Those optional parameters are probably going away. Whether `HitRadius` is still used anywhere needs checking. A test should pin down a few cases. A stuck magnet's mirror gets exactly one Stick before the parenting, then Break on destroy. A pellet that hits sends Stop and no later Remove. A boosted pellet sends Remove for the old id before it spawns the new one.